After "Save As" to a new file, the next plain save appears to take its GameEvent rows from the database that was open before Save As, not from the new copy. Any events recorded in the copy are lost. A later save should keep the copy's own GameEvent rows.

Once SaveDB has written the temporary ".$$$" file and moved it into place, it sets _olddbf from _dbf. The comment explains that _dbf still holds the path from before the call, because callers assign dbfile only after SaveDB returns true. After a Save As, _olddbf therefore still names the original file. The following save probably uses _olddbf as the source for the GameEvent rows, so it pulls them from the old database and drops whatever the copy has gained. I will set _olddbf to path, the file that was just written, since that file now holds the current GameEvent rows. I prefer this to making each caller update the value afterwards, because the correct value is known right here. For an ordinary save, path and the prior file should probably be the same, so that case should behave as before.

The test should extend the existing Save As case. After saving to the copy and checking that dbfile points at it, it inserts one GameEvent row directly into the copy. It then runs saveToolStripMenuItem_Click and asserts that the copy's GameEvent count is exactly 1. With the current code that row would probably be overwritten by the original file's rows.